When the same reward popup instance is shown a second time, whether for armor or a weapon part, it closes as soon as it finishes opening, without waiting for the player to press continue. Every showing should wait for a fresh continue so the player actually sees each reward.

Both Resolve overloads open the view, focus it, wait for the open to finish, then await Await.Until(() => didContinue) before closing. Nothing ever sets didContinue back to false. After the first continue it stays true, so on any later Resolve call on the same instance the wait completes immediately and the view closes straight after opening. The existing comment even says that the flag is never reset.

The fix I'm choosing is to clear didContinue at the start of each Resolve, before the view is set up and opened. I'm putting it at the entry of both overloads and not after the wait, because resetting at the end would leave the flag wrong if a call returned early or threw. Clearing it up front also drops any continue left over from before the view opens. I'll replace the stale comment. A test should call Resolve twice on one instance and check that the second call stays pending until a new continue arrives. It should cover the armor path and the weapon-part path.